The ship-orders tests cover the successful paths, but two refusal paths have no tests. Confirming an order should refuse a number that does not exist, with an offer to list open orders. It should also refuse a quote, because only work or back orders can be confirmed. The batch removal screen should delete nothing when the password is wrong, even after the operator has ticked an old work order and chosen to delete. These guards keep orders from being altered or lost by mistake, so they need regression tests that check both the exact operator messages and the database state.

The existing harness-driven tests, such as the one that ends by listing "00000108 Confirmed", exercise the happy path for ship orders. Nothing checks what happens when an operator gives bad input. I want two new facts. In the first, the confirm mode of OpenShipOrders ("C") fetches "999", which does not exist, and then fetches "110", which I seed as a quote with AddOrder("00000110", 2, "Q"). The expected prompts are "Order Number - 00000999 NOT found... Do you want to List Open Orders?", which I answer "No", and "Order Number - 00000110 is NOT a Work or Back Order, it cannot be Confirmed... Please retry...", which I answer "OK". The test should pin both texts, including the zero-padding of the number. It should also check that c_typeorder in Master is still "Q" afterward, so the refusal really leaves the row untouched.

Timing is the awkward part. The prompts are modal and arrive asynchronously, so I don't rely on sleeps. I wait for m_GetNextPanel to be visible with an empty m_GetNextPanelOrdNo before the second fetch, then wait for two messages and the panel to return. The flow probably pops up MiscUpdates, so I declare it with Harness.Expect. For the removal test, GLUpdates may show incidentally, so I use Ignore rather than Expect.

In the second fact I open HostRemove directly. I set v_OpenFormsL(2) first, which the form probably checks. I wait until the binding source holds the single 60-day-old work order and CmdRefresh is enabled, tick it, and press CmdSaveAll. The scripted answers are "Yes" to delete all, "wrong" as the password, "OK" to the invalid-password notice, and "Yes" to exit without saving on close. I assert that the second message starts with the invalid-password text, and that a count of the row in Master still returns one, so a rejected password provably deletes nothing.